Wall objects are created with their identifiers swapped. When a wall object is added with a wall id and its own object id, it ends up holding the wall's id as its own and the other way round. Every wall object should keep its own id and its correct wall.

The Add overload that takes idPared, id and the other values forwards them to the ObjetoPared constructor as idPared then id. The comment there already says that constructor takes id before idPared. So each object's id and its wall id are exchanged. Any lookup by object id, or grouping of objects by wall, then works on the wrong numbers. I am keeping the Add signature as it is, with idPared first, because callers probably depend on that order. Reordering the constructor parameters instead would be a larger change with more callers to check. The fix is to pass id, idPared in the constructor's order and shorten the misleading comment.

The remaining arguments already match, so nothing else in that call changes. Other callers of the ObjetoPared constructor still need a look for the same swap. A test should add an object with distinct idPared and id values and assert that the object's id and wall id come back correctly.